The tests cover two catalogue features too thinly. The Icecat test never says how often a lookup may repeat, so it does not show that an article looked up a while ago is refreshed under the wizard's "daily" interval. Nothing at all checks the EAN portal upload. That job should gather each shop's EANs and report them with the portal category they belong to, and leave out articles that have no category. Both behaviours need tests against the real databases and the live portal, so a regression shows up before customers lose data.

The Icecat test saves shop settings with catalogue data switched on and full Icecat credentials. It inserts a Wawi article with a description and runs the fill against an Artikel carrying an EAN. It sets no update interval and records no earlier lookup. So it only covers the first lookup. It says nothing about the refresh interval the wizard offers, which is probably now what decides whether the catalogue is asked again. Without that, a change to the interval logic that skips already-touched articles would still pass here, or the test would pass or fail depending on a default.

I'll make the situation explicit instead of leaning on a default. The settings get KatalogdatenUpdateIntervall set to "Täglich". Next to the article rows, I'll insert a TArtikelAttribute named "unicorn|Katalogdaten|last update I", dated three days back in "dd.MM.yyyy" form. I'm assuming that is the attribute name and date format the fill code reads and writes. That still needs a look before I rely on it. If the format doesn't match, the old date is probably ignored and the test proves less than it claims. Three days against a daily interval is clearly overdue, so the test isn't sensitive to the time of day. A doc comment on the test will state the case, since the name alone no longer says it. Both Wawi statements go into one Wawi block so the article and its attribute are written together.

The EAN portal upload has no test. The job lives on a nested, non-public type inside CoreService, and its names ("k" for the type, "lb" for the field holding the service) are unclear. So I'll reach it through reflection. I'll create the instance with Activator, set the service field through the ServiceJobs.Set helper, and call "UploadEanPortal" through ServiceJobs.Call. That is the way the code itself allows. Changing production visibility only for a test is a larger step than this needs. The shop comes from ServiceJobs.AddShop. Its marketplace is probably what appears as "Dummy" in the portal's answer, which is worth checking. The job also expects a licence row and a CoreService marked active, so the test prepares those the same way other service tests probably do. I won't go further into that part.

The data covers two edge cases. One Unicorn article has PortalId "werkzeug-hammer" and an EAN with a trailing space. The other has a clean EAN and no portal category. Querying the portal for the first EAN without the space checks that the job trims EANs before sending them. Expecting "[]" for the second checks that articles without a category don't reach the portal at all.

The check reads back from the service itself. I'll build the query from the EanPortalUrl app setting plus "?ean=", fetch with WebClient, and compare the exact JSON. It should be one entry with marketplace and portalkategorie for the hammer EAN, and an empty array for the other. That ties the test to the portal's response shape and to a reachable endpoint, but it is the only way to see what really arrived. This needs new usings for configuration, networking, reflection, the licence tables and the core service namespace.

What the tests should pin down: under a daily interval, an article last looked up three days ago is looked up again and filled from Icecat. And the EAN portal job sends each shop's EANs trimmed, pairs them with their portal category, and skips articles without one.